In the movement-preview code of GalaxyGarrisonCursor, the loop that picks the first fleet able to reach the cursor targets uses two variables, galaxyPath and galaxyPath1. Their names do not say which holds the path being tried and which holds the path kept for rendering, so the code is harder to read and easy to get wrong when edited. The variables should get names that make their roles clear. Behaviour must stay exactly the same: the same fleet is chosen, and the same path is rendered.

Today the preview loop walks fleetsToMove in order. For each fleet it clears movementPreviewFailureInfos and asks GetGalaxyPathToTargets for a path. If a path comes back, the loop builds a GoTo action context from it, stores the fleet in fleetChoosen, copies the path into the outer galaxyPath and breaks. Later, if the chosen fleet belongs to the active player's empire, it calls ClearPath and then RenderPath with that outer variable. The trouble is the naming. galaxyPath and galaxyPath1 differ only by a digit, yet one is a per-fleet candidate and the other is the result that outlives the loop. Passing the wrong one into BuildEntityActionContext or RenderPath would be an easy mistake to make and hard to notice.

I will rename the outer variable to chosenPath, to match fleetChoosen, and the loop-local one to candidatePath. Every use has to follow the new names: the null check, the new object array passed to BuildEntityActionContext, the assignment before the break, and the RenderPath call. I am not restructuring the loop, for example by dropping the extra variable and assigning the outer one directly. That would change the point at which the outer value is set, but no non-null path could be left over, since any non-null path ends the loop whether or not a context is built. A pure rename keeps the logic exactly as it is, and I am leaving the fleetChoosen spelling alone to keep this change small.

No new behaviour needs a test. The existing preview behaviour should still hold: the first fleet with a path is chosen, its path is rendered only for the active player's empire, and the failure infos still come from the last failed fleet when no fleet has a path.